After a keyframe is inserted in the effect property panel, the controls stay stale. The keyframe list is not rebuilt and the new keyframe does not show up until something else refreshes the panel. The controls should reflect the insertion immediately.

The insert handler sets `updating = true` so that the list's selection events are blocked while the keyframe is added. It then raises OnPropertyInfoClicked, calls smc.AddEffect, and finally calls pushToControls. The comment assumes pushToControls clears `updating` in a finally block. The new understanding is different: pushToControls skips its work while `updating` is set. With the flag still true at that call, the refresh does nothing. The flag also probably stays set afterwards, which would keep selection events blocked.

I'll clear `updating` right after AddEffect and just before pushToControls, and rewrite the comment to say so. Clearing it inside pushToControls instead would change every caller, so I won't. The early return that checks current and LayerID happens before the flag is set, so that path is fine. A test should insert a keyframe and check two things: the list then contains it, and `updating` is false afterwards. Whether an exception thrown before the reset can leave the flag stuck still needs a look.